When the operator's sites and queues are loaded, the list used to skip queues already added is named arProcessedSites, but it holds queue IDs, not site IDs. Nearby code also tracks sites, so the name misleads anyone reading or editing this loop and invites mixing the two up. Rename it so it says what it holds, with no change in behaviour.

In the loop over dtMySitesAndQueues, each row gives a site ID and possibly a QueueID. When the QueueID is not DBNull and the list does not yet contain it, the code calls ssc.AddQueueSC and sm.AddOperatorToQueue and then records the ID in arProcessedSites. The comment just above says each queue is added to the operator only once. So the list stores queue IDs, and its name suggests site IDs. That is risky here because the next lines keep track of the sites the operator was signed into, and a later edit could easily put a site ID into the wrong list.

I am renaming it to arProcessedQueues everywhere it appears: the declaration, the Contains check and the Add. I am changing nothing else. It stays an ArrayList and the logic stays the same. This is part of a wider naming cleanup in related files, so a rename fits better than restructuring. It is a local variable, so nothing outside this method refers to it. Existing tests should pass unchanged. The behaviour worth pinning down is that a queue listed on several rows is added to the operator only once, and that a row with a null QueueID adds no queue.